When the game loads headlessly, the hero's audio source starts with no clip, so the opening music (the hero's Interupl clip) never plays as it does in the real scene. The headless run should match the game, and tests should catch any drift.

The headless scene builder in Scenes wires every component from the game assembly and then registers templates, but it never gives the hero's AudioSource a clip. The clip is probably set in the editor scene, so headless nothing plays until Wave.OnMouseUpAsButton switches the music to hero.Wave. I will set the clip to the hero's Interupl in Scenes, after the wiring loop and before the templates are registered. I could assign it in game code such as a PlayerActions start method instead, but that would change how the real game behaves just to fix the headless setup. The scene builder is the right place.

Tests should pin this down. Right after Start(), music.played must be the same object as hero.Interupl, and the existing check that Wave later replaces it stays as it is. The scripted-session test should now begin with ButtonsScript.ButtonDown, the way a player leaves the opening screen. That step probably matters now that the opening music is live, and how it affects playback still needs a look.